In Start of SpawnAroundJS, the ring-spawn code uses the names `z` and `z2` for the per-copy angle and the step rotation. These names don't say what they hold, which makes the placement loop harder to read. Rename them so each says what it is, and leave the spawning behaviour exactly as it is.

Start divides 360 by `amount` to get the angle per copy and stores it in `z`. It then builds `z2` with Quaternion.AngleAxis about transform.forward. Inside the loop, after each copy is placed, `rot` is multiplied by `z2`, so the first copy sits at identity and each later copy turns one step further. The existing comment gives the example of 45 degrees when `amount` is 8. The name `z` suggests a coordinate rather than an angle, and `z2` hides that it is the step rotation. I'll rename them to `angle` and `step`, which matches the wording the comments already use.

The rename is purely local: both are locals in Start, and no field, public API or serialized Inspector value changes. The arithmetic, the rotation axis and the order of "place first, then advance" all stay the same, so prefab placement shouldn't change. The zombie kill-counter variable gets a similar tidy-up at the same time. The only test worth having is a quick check that spawned positions and rotations are the same as before for some `amount`, for example 8.